Two bugs in the error reporting of ExecutionManager need fixing. SetException never stores the exception it is passed on the first call, so later reporting has no exception to show. The "details" heading in the error message also appears in the current UI language instead of the configured culture.

SetException is meant to record the caller's exception and then build the message text. Today it checks theException, the stored field, for null before assigning e to it. On a fresh object that field is null, so the assignment never runs and the field stays null. The condition should test the incoming e instead. That way a real exception is stored, and a null argument does not wipe out one that was stored earlier. I keep the guard rather than assigning unconditionally, because a null e should probably leave the previous exception in place.

In GetErrorMessageText, the lookup for UI_DETAILS calls GetString without a culture, so it falls back to the current UI culture. The existing comment already points this out. I pass theCulture, presumably as other lookups in this method do, though that is worth a quick check. Then I drop the stale comment.

Tests should cover three things. SetException with a non-null exception on a new instance should store it. A later call with null should keep it. When theCulture differs from the thread's UI culture, the details label should come back in theCulture's language.